On the supplier list, the column chooser opened by the select-column button does not reliably hide or re-show grid columns when items are ticked or unticked. Unticking a column such as Balance should hide it at once, ticking it again should bring it back, and no error dialogs should appear.

The supplier list grid, grdvwCustList, has a select-column button whose click handler, btnSelectColumn_Click, opens a form with a CheckedListBox of column names. Ticking or unticking an item there is meant to toggle the matching grid column's Visible flag straight away. Nothing in the tests pins this down for the supplier list, so I add a test on the wiring between the chooser's checked state and the grid. A plausible cause is that the handler is bound to the wrong list or the column lookup does not match; I still need to check that in the form.

The test sets up a PL account, TSE01, opens the supplier list and clicks the button while answering dialogs. It finds the single open CheckedListBox, unchecks Balance, reads grid.Columns["Balance"].Visible, then rechecks it and reads again. It asserts that no dialogs were shown, that Balance was hidden after unticking, and that it was visible again after ticking. Finding the chooser across Application.OpenForms makes the test independent of the chooser form's name.